The trend SPC properties (SpcCount, IsSpc, SPC_StandardDeviation) store their values in private fields with meaningless names such as HBbieCyA8r, MmnixKEsCu and iexi03JQTa. That makes the class hard to read, search and maintain. The fields should get descriptive names that match their properties, and behaviour must stay exactly the same.

Each of these properties reads and writes a private field whose name says nothing about its purpose. SpcCount compares against the field, assigns the new value, then raises SetChanged for "SpcCountString", "SpcMinValueString" and others. IsSpc only assigns when the value differs. SPC_StandardDeviation calls SetChanging unless InUndoRedo, assigns, then raises SetChanged notifications. None of that logic is wrong. The problem is only readability. I will rename the backing fields to follow the property names in camelCase: spcCount, isSpc and spcStandardDeviation. I will leave the getters, setters and notification order alone.

The field declarations probably sit elsewhere in this partial class or in another file, so I need to rename them there too. I also need to check for any other references, such as serialization code, copy or clone methods, or reflection that reads fields by name. Any of those would break silently under a rename. A test should confirm that setting each property still round-trips its value. It should also confirm that SpcCount and SPC_StandardDeviation raise the same change notifications as before, and that SPC_StandardDeviation skips SetChanging while InUndoRedo is set.